The bomb pieces have no tests pinning down what they blast. Nothing checks which cells each bomb clears when the shovel removes it, what a swapped pair of bombs clears together, or that a colour bomb swapped with a piece clears every piece of that colour. The play tests also cannot easily set up a board with a bomb at a chosen cell and then learn which pieces were deleted. I want these blasts covered by tests, so that a change to any bomb's pattern or to how pairs combine fails a test instead of slipping through.

The shared play-test base can type a whole swipe between neighbouring cells through `Swipe`, using `ScreenPoint` to find where each cell is on screen. It has nothing that builds a board from a short description, nothing that types a single touch or release at a cell, and no way to see which pieces a move deleted. The shovel needs a button click followed by a touch and a release, so I want the touch and release as command strings that can share one `Run` call with the click. `Swipe` fires its commands directly, so it cannot serve here.

For boards I fill each cell with `(x + 2*y) % 5 + 1`. Along a row, neighbouring codes differ by 1 mod 5, and up a column by 2, so no three in a line match. I set (1,0) and (2,1) to "1", which gives a move: moving (2,1) down lines up three 1s along the bottom row. A row of "-" born points goes on top, and any cell I name replaces the pattern code with the one I give. Reading the board after the move cannot tell a deleted piece from one that fell in to replace it. So I hook `EventOnDelete` on every piece in `Panel.Pool.Pieces`, and I record the piece's `Index` before the action runs, because the fall moves pieces afterwards. Then I step one frame at a time until `NowState` reaches `PieceMatching`, with a limit of `seconds * 30` frames. Stopping there gives only the blast, before any match the fall creates is deleted. Swipes in these tests wait 0 seconds so this loop controls the frames.

The tests should check, for each bomb kind, that the deleted set equals its pattern plus the bomb's own cell. For each swapped pair they should check the exact combined area and that only one move is spent. For a colour bomb swapped with a normal piece, the deleted set should be every piece of that piece's colour plus the bomb itself.